The controller crashes in two situations. One is checking dock points for forbidden zones when the reference point `dockPoint0` has no entry in `TransportPoints`. The other is the waiting-process check when only grouped processes are waiting and `WaitingProcesses` is empty. Both throw and stop the coroutine-driven logic. These cases should be skipped cleanly so the game loop keeps running instead of failing mid-tick.

In the dock loop, I check that each `dockPoint` exists in `Model.CurrentData.TransportPoints` before indexing. The call to `funcs.IsZoneForbidden` also reads `TransportPoints[dockPoint0].CurrentLayer`, and nothing guards that key. When `dockPoint0` is missing, the dictionary lookup throws. The smallest fix is to require both keys in the existing condition, so a dock point is simply skipped when either entry is absent. I could look up `dockPoint0` once outside the loop, but I would rather not change the loop's structure without knowing what the surrounding code expects. What should happen when `dockPoint0` is missing is still worth a look.

The second branch is entered whenever `WaitingProcesses.Count + WaitingGroupedProcesses.Count > 0`. The inner test then calls `WaitingProcesses.FirstOrDefault().EndTimeFast` and `.EndTime`. If only grouped processes are waiting, `FirstOrDefault()` returns null, probably because the elements are reference types, and dereferencing it throws. I'll guard with `WaitingProcesses.Count > 0` and put the original two-part test in parentheses so the short-circuit applies to both sides. With grouped-only waiting, the branch is now skipped, so `ApplyBackgroundProcesses` isn't run from here. I should check whether grouped processes are handled elsewhere. Tests should cover a missing `dockPoint0` key and a tick with only grouped waiting processes, and both should finish without exceptions.